Three explanatory comments in the Sketch drawing code need a cleanup. The one on the same-component stub and the one on instanceLinkCount run past the line width used elsewhere. The source-link Bezier comment refers to "fromIndex" and "toIndex" as if they were the components themselves. The instanceLinkCount comment says the count is "passed through" without saying under what name. The comments should be rewrapped, speak plainly about the components, and name the parameter the count reaches, so readers can follow the drawing logic.

The comments in question explain non-obvious geometry. When fromType is InstanceToArrow and fromIndex equals toIndex, the stub sits at 0.3 of the component height rather than 0.5. The source-link Bezier leaves the bottom centre of one component, drops 1.6 heights, comes in from 65 scaled pixels above, and ends at the 0.75-width entry stub. instanceLinkCount is reset to 0 per component and passed along but not read by DrawConnection. Two of these comments spill past a comfortable width. The Bezier comment says "bottom centre of fromIndex", which reads as though the index were the shape.

I am only rewording and rewrapping. No statement of behaviour changes, and I am not altering any drawing code. The numbers in the comments (0.3, 0.5, 1.6, 65, 0.75) stay exactly as they are, since they describe the arithmetic beside them. I am also careful not to claim more than the code shows.

For the instanceLinkCount comment, I want to say it reaches DrawConnection as linkIndex. I should confirm that against the DrawConnection signature before committing the wording, because that name is the only new fact the comment would introduce. Nothing else has to change. No test is affected, because no executable statement moves. A build should still confirm the comment edits leave the surrounding code intact, including the odd indentation inside the else block.